The oxygen bar's animation never stops advancing. After enough steps its frame counter runs past the last row of the sprite sheet, and the bar shows empty or garbage rows. It should stay on its final frame while the score keeps depleting normally.

Today, each time the timer passes depletionRate, Update increments currentFrame unconditionally and takes 0.01 off the score. Nothing ties currentFrame to frameCount. The score runs out far later than the sheet does, so the frame index walks off the end of the texture. The source rectangle is probably derived from currentFrame times the row height, which would put it past the texture's bounds. I could wrap the index with a modulo, but the bar is a depletion meter, and looping back to the first row would show it refilling. Clamping at frameCount - 1 matches what the bar means. The score decrement and the suffocation check stay outside the guard, so depletion continues unchanged. I'll also update the doc comment on depletionRate.

For the test, I'll set currentFrame to the last row (19 of 20) and run enough frames for another step. Then I'll assert that sourceRect.Y stays at 19 * 30. Alongside this, the HUD's oxygen and fuel rectangles now start at the origin, so they crop from the left of their own textures instead of carrying the screen position. The test should check that the oxygen rectangle's location is zero.